The admin area accepts any `melnolia_aid` cookie that holds a plain nonzero number as a signed-in administrator. Only the value the sign-in page itself writes should count as signed in. A hand-set bare id such as "1" should be sent back to the login page.

Right now a successful sign-in writes the raw `adm_ID` into `melnolia_aid` for 7 days. Every reader then runs `SafeConvert.ToInt` on the cookie and treats nonzero as signed in. I find this pattern in the Manage login page, the UI base page's `GetCliCookie`, the WebExplorer handler and the Plug helper. That is why a bare id is enough.

I'll have the sign-in page write the id encrypted with the site's `safetykey`. For that I'm adding a one-argument `DESEncrypt.Encrypt` that reads the key from appSettings. I'll put a single static reader on `Login` that decrypts and converts. It returns 0 on any failure: no cookie, a cookie that does not decrypt, or a plain number. I still need to check that the one-argument `Decrypt` uses that same key.

I'm centralising the read instead of patching each `SafeConvert.ToInt` call, so the callers can't drift apart again. All four readers will call the new method. `melnolia_aname` stays as it is. Cookies set before this change will stop working, so administrators will have to sign in again.

The test helpers currently set `"1"` directly. They must build the cookie with the Web.config key `"mln31key"`. A test should also pin down that a bare `"1"` cookie gets no page body from `/Manage/Index.aspx`.